The commodity top gainers form is still on the old naming while the rest of the UI moves over. It sits in the SolveLia namespace and imports LorvaDex_Global and Lorvadex_SpreadSymbol. Its combo boxes are typed as FennoRel.CLorvaDexComboBox. Sibling forms such as the commodity trends form are being moved to the TickerPlant_UI namespace, the TickerPlant_* libraries and the TickerPlant-named FennoRel controls. This form needs the same treatment so the project builds under one consistent namespace and library set. Behaviour and layout of the form should stay exactly as they are.

Today CFrmCommodityTopGainers is declared in namespace SolveLia. It imports LorvaDex_Global and Lorvadex_SpreadSymbol (note the lowercase "dex"). It declares its exchange, instrument, trading-type and commodity combo boxes as CLorvaDexComboBox. That covers the three m_TP… trading/instrument panel combos, m_TPComboBoxExchange, m_TPComboBoxInstrument, and the spread-symbol m_ComboBoxCommodity, which is written without the FennoRel prefix. Other forms, CFrmCommodityTrends among them, are moving to TickerPlant_UI, TickerPlant_Global/TickerPlant_Common and CTickerPlantComboBox/CTickerPlantButton. If this partial class stays in SolveLia, it no longer pairs with whatever moves, and references to the LorvaDex assemblies and types may stop resolving.

The change is a mechanical rename. I switch the namespace to TickerPlant_UI and the usings to TickerPlant_Global and Tickerplant_SpreadSymbol, keeping the lowercase "plant" spelling in that one to mirror the existing casing. I also retype the combo-box fields to CTickerPlantComboBox. The text boxes stay as CLorvaDexTextBoxNumeric, which matches what the trends form keeps. I'm not adding aliases or a compatibility shim. The sibling forms do a straight rename, and mixing two naming schemes would only leave confusion behind. The other usings stay untouched: UIGlobalLib, FennoRel, ExtGrid, ZedGraph, Chart, ZALVORIX and the Excel interop.

Several other places have to move in lockstep. The designer partial for this form needs its namespace changed and its `new FennoRel.CLorvaDexComboBox()` constructions switched to CTickerPlantComboBox, or the field types won't match. Any Properties.Resources references in the form's code need to become TickerPlant_UI.Properties.Resources, as the trends form does for the Unlink image. The .resx/designer resource namespace probably needs a look as well. I also still need to check whether anything outside references SolveLia.CFrmCommodityTopGainers by its full name, such as reflection, config strings or saved layouts. A serialized type name would silently break workspace restore.

For testing, the key point is that the project compiles with no remaining LorvaDex combo-box or SolveLia references for this form. The form should also open with its combo boxes populated as before. Saved workspaces that include the top gainers window should restore correctly, because that is where a namespace change would show up at runtime rather than at compile time.